Several test classes in the PRIVIMEX test suite each declare their own copy of the same reflection flags (non-public instance), and at least two classes each carry an identical recursive helper that walks every node of a TreeNodeCollection. When one copy changes, the others can quietly drift apart, and every new test that needs private access or a full tree walk has to paste the same code again. These helpers should live in one place that every test class can reach, next to the other shared UI test utilities. No test's behaviour should change.

Today PanelTrabajoTests keeps a static readonly field PRIVADO set to BindingFlags.NonPublic | BindingFlags.Instance. It uses that field to reach DataGridView's OnCellMouseClick and OnCellClick in CLIC_CELDA, and to read the private toolTip1 field of frmLOD. The same class also has a private recursive TODOS that flattens a TreeNodeCollection depth-first, yielding each node before its children. The LOIN test uses it to list the filtered UNIFORMAT codes. Another test class has a byte-for-byte identical TODOS behind its NODOS helper. NomenclaturasTests keeps its own const PRIVADO. The shared UI helper class declares PRIVADO as a local const inside ACEPTAR_DIALOGO and spells the flags out inline in the dialog loop. The navigator test spells them out inline too.

The cause is plain duplication. Nothing is broken yet, but there are at least four spellings of one flag set and two copies of one tree walker. That is the kind of drift that later turns into a test failing for the wrong reason.

The UI static class is already where every test goes for CONTROL, CLIC, CON_DIALOGOS and the rest, so that is the natural home. I will promote PRIVADO to a public const on UI and drop the local const in ACEPTAR_DIALOGO so the method uses the class-level one. I will add a public static TODOS on UI that keeps the exact same pre-order semantics, with a short doc comment stating that order. I prefer this to an extension method on TreeNodeCollection: it matches how the suite already calls UI helpers, and it avoids adding a new static class just for one method. A const rather than a static readonly field is fine, because BindingFlags is an enum and every caller only passes it to GetMethod or GetField.

In PanelTrabajoTests I will remove the field and the local TODOS, switch the three uses to UI.PRIVADO and UI.TODOS, and remove the System.Reflection using, since nothing else in the file probably needs it. The other files get the same treatment. The NODOS helper in the second test class calls UI.TODOS. NomenclaturasTests drops its const and its Reflection using. The navigator test passes UI.PRIVADO. Inside UI, the msgbox_text lookup uses the class-level PRIVADO. I still need to check the remaining test files for other inline copies of these flags or of the walker.

The walker's order matters to the LOIN assertion, which joins the filtered node codes in order. Keeping the same SelectMany-and-Concat shape preserves it exactly. No new test is needed. The existing LOIN, usos and navigator tests already exercise both helpers. They should pass unchanged, which confirms the move kept behaviour, and the project must still compile with the Reflection usings gone.